Every place that spawns a prefab from the Resources "Sprites" folder wraps the loaded asset in an explicit GameObject cast before handing it to GameObject.Instantiate. This affects the end-of-round passed, failed and cucumber screens in TimedGameController, the pause and resume overlays, and the splat effect. The cast adds nothing, because the load already asks for a GameObject and Instantiate accepts a plain Object. It makes these long, repetitive lines harder to read. The clutter should go, with behaviour unchanged: the same prefabs appear in the same places, and the pause and time-scale handling stays as it is.

When `scoreinplay` reaches or passes `targetscore`, TimedGameController instantiates the Passedmessage, LevelNumberTEXT, Nextbutton, Menubutton and Restartbutton prefabs. When it falls short, it instantiates Failedmessage, Menubutton and Restartbutton. The cucumber branch instantiates Cucumbermessage, Menubutton and Restartbutton. Each branch then sets `finished=1`. Every one of these calls has the form `GameObject.Instantiate((GameObject)UnityEngine.Resources.Load(path, typeof(GameObject)))`. The pause scripts (smallpause, Applovin, KillPaused) and WhiteheadLife's splat follow the same pattern, with the `Resources` prefix either qualified or unqualified.

The cast is redundant. `Resources.Load` with `typeof(GameObject)` returns either an asset of that type or null, and `Instantiate` has an overload that takes `Object`. The downcast therefore only restates what the type filter already guarantees. No caller uses the return value of `Instantiate`, so the static type of the result does not matter either. I considered the other cleanup the code suggests: switching to the generic `Resources.Load<GameObject>(path)`. That changes the call shape at every site and would lead me to tidy further. Dropping the cast is the smallest edit that leaves the loading call exactly as it is.

Edge cases are few. If a prefab is missing, `Load` returns null. With the cast, `Instantiate` received a null GameObject. Without it, it receives a null Object, and the failure is the same either way. WhiteheadLife passes `gameObject.transform.position` and `Quaternion.identity`. Without the cast, that call resolves to the `Object`-typed position and rotation overload, so the splat still spawns at the whitehead's position. The calls stay in the same order, the `finished=1` assignments stay where they are, and the `Time.timeScale` changes in the pause scripts (0f on pause, 0.5f in KillPaused) are untouched.

The edit has to cover every site of this pattern so the style stays consistent: all three end-of-round branches in TimedGameController, both overlay spawns in smallpause and in Applovin, the SmallPause respawn in KillPaused, and the Splat in WhiteheadLife. Other scripts probably use the same idiom, so I still need to search the project for `(GameObject)` casts around `Resources.Load` to make sure none are left.

There is little logic to unit test. What should be pinned down is that the project still compiles against the Unity version in use, and that overload resolution does not pick a surprising generic `Instantiate<T>`. At runtime, a play-through should confirm three things. A passing round shows the passed message, level number and the next, menu and restart buttons. A failing round and the cucumber ending each show their message with the menu and restart buttons. Pausing brings up the greyed and paused overlays, resuming restores the small pause button, and clicking a whitehead leaves a splat where it was.